In the converter that turns a Sulsim inline gradient into a HYSYS heater/cooler, the local names mislead. The unit operation variable is called a cooler even though it can become a heater when a temperature gain is specified. The value read from PressureDropOrOutletPressure is called a pressure drop even when it holds an outlet pressure. Anyone reading or changing this branch can easily assume the wrong meaning. The names should say what the values really are, and the conversion behaviour must stay exactly as it is now.

In this else branch the code builds a HYSYSHeaterOrCooler from the Sulsim inline gradient. It wires up the inlet and outlet streams with GetHYSYSStreamByNameIfNotFoundAddDefault. Then it reads PressureDropOrOutletPressure.Value and switches on its Type: for PressureDrop it sets DeltaP, and for OutletPressure it sets OutletP after ConvertToAbsolutePressure. It does the same for the temperature specification. OutletTemperature sets OutletT and leaves IsHeater at its default, TemperatureDrop sets DeltaT with IsHeater false, and TemperatureGain sets DeltaT with IsHeater true. Finally it adds the object to HYSYSUnitOperations and reports success.

The trouble is only in naming. The local is called hysysCooler, but the TemperatureGain case makes it a heater, so the name contradicts one of the paths right below it. The double called pressureDrop is passed to ConvertToAbsolutePressure in the OutletPressure case, which reads as if a drop were being converted to an absolute pressure. The comment above it already warns that the value holds either a drop or an outlet pressure. That comment is needed because the name lies. The temperature value in the same method is already called temperatureSpecification, so the pressure value has a neighbour to match.

I'll rename hysysCooler to hysysHeaterOrCooler, matching the type name, and pressureDrop to pressureSpecification, matching temperatureSpecification. I considered splitting the pressure value into two differently named locals, one per case. That would mean reading Value twice or branching first, which adds structure for no gain. One neutral name fits a value whose meaning depends on Type. I also considered deciding the heater or cooler nature up front and naming the variable after it, but the OutletTemperature case never sets IsHeater, so no single direction name is correct. I'll keep the existing comment, since it still explains why only the outlet pressure goes through ConvertToAbsolutePressure.

Both are method locals, so the rename stays inside this method. Every use has to change consistently: the stream assignments, the DeltaP and OutletP assignments, the three temperature cases and the final Add. A missed reference would simply fail to compile. Nothing public changes, and the HYSYSHeaterOrCooler type and its properties stay as they are. I should still search the project for any other converter that copies the hysysCooler name, though that would be separate cleanup.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, tests worth having would check that a PressureDrop spec sets DeltaP to the raw value and that an OutletPressure spec sets OutletP to the absolute-converted value. For temperature, TemperatureDrop should give IsHeater false, TemperatureGain should give IsHeater true, and OutletTemperature should leave IsHeater at its default. A test should also confirm the unit operation is added to HYSYSUnitOperations with success returned. These checks guard this rename and any later change in the method.